Several language classes show wrong text in the scheduler. Where the UI should say "Nth week of the month", some languages name a specific ordinal instead: Romanian says "second" in one label and "ninth" in another, and Hindi, Spanish, Thai, Hungarian and Finnish have the same kind of error. The Romanian "Minutes" label reads "Proces-verbal", meaning meeting minutes. Some month names are mistranslated. Each language should read correctly for its users.

Right now the Romanian class has about_us_Day_Of_Nth_Week_Of_Month saying "Ziua a doua săptămână a lunii" ("second week") and Default_lbl_Nth_Week_Of_Month saying "A noua saptamana a lunii" ("ninth week"). The two labels name the same concept, yet they disagree with each other and with the placeholder meaning. The likely cause is that "Nth" was read as a literal ordinal. I'll use "a N-a" in both strings, so the placeholder survives and the two stay in step. Default_lbl_Minutes is "Proces-verbal", which is the document sense of "minutes". It should be "Minute", the time unit, in line with the neighbouring "ore" and "zilele". I'm keeping each fix to that one field's text, because the keys are looked up by name, so renaming or reordering them would break lookup.

The same wrong-ordinal error shows up in the Hindi, Spanish, Thai, Hungarian and Finnish classes, and some month names there are wrong too, such as Thai May and Hungarian May. Those files get the same treatment. The tests should pin the exact Romanian Nth-week strings. They should also check month names against CultureInfo for the languages whose culture data can vouch for them.